The pointer types for the GCHandle slots in the reactor and watcher interop layer have meaningless names such as acy, qq, pl, qg and ri. This makes the native-to-managed bridge hard to read and easy to get wrong. Each handle type should have a descriptive name that says which reactor or object it holds.

Today ViewReactorManagerInternal allocates a zeroed two-long block. It treats the second slot as an acy* and passes it to Module1.AllocViewReactorHandle, which stores a GCHandle to the managed view reactor there. On teardown it casts the same slot back to acy* and calls FreeViewReactorHandle. The Module1 helpers only read and write that slot as a long, so acy carries no layout of its own. Its name tells a reader nothing, and it does not show that this slot and the quit, editor and doc-manager slots hold different things.

I am renaming each of these opaque handle structs after what it holds, so acy becomes ViewReactorHandle, and updating every cast and Module1 signature to match. Behaviour does not change: the same pointer arithmetic, GCHandle allocation and zeroing after Free. The rename has to reach every call site, including ones in files I am not editing by hand yet, or the build breaks. A build plus the existing register and unregister tests for each reactor should be enough to confirm nothing moved.